Two level tests in the Levels032To048 fixture use magic inputs that are hard to follow. The taps in level 41 and the 130-move drag over the Tv give no hint of why those values work. The file also has an unused DG.Tweening import. Make the intent readable so future edits don't break these tests by accident.

In the level 41 test, the code taps Grid/C7 once and Grid/C2 twice after loading. A reader can't tell that this sequence is what connects the key cell C3 to the locks at C11 and C6. Further on, a drag across the Tv runs from 70 pixels left of its screen point to 70 pixels right, in 130 moves. The count looks arbitrary. It is actually chosen because each drag event cleans 0.01 of the screen, so 130 moves give more than the 101 events needed. Short comments at those two spots explain the reasoning without touching behaviour, and the numbers stay as they are.

The `using DG.Tweening;` line at the top appears unused here, so I'm dropping it. I still need to confirm that nothing else in the file refers to a DOTween type or extension method, so that it still compiles. No test changes are needed, since behaviour stays the same.